In the indicator property pages, the moving-average type and source-field combo boxes accept typed text. When the user types something that is not in the list, nothing is selected, and applying the settings stores an enum value that no item stands for. Users should only be able to choose one of the offered items, so an applied setting is always valid.

This property page has TypeCombo (SMA, WMA, EMA and so on) and SourceFieldCombo (Open, High, Low and so on), both left at the default editable style. On apply, the handler casts their SelectedIndex straight to MA_TYPE and SOURCE_FIELD, alongside the three period values. The existing comment already admits the problem: with nothing selected, SelectedIndex is -1, and that becomes an enum value with no meaning. I could validate the index in the apply handler and fall back to a default. Setting DropDownStyle to DropDownList on both combos is simpler, because it removes the cause: typed text can no longer produce -1. The index then maps to the item's enum value, as long as the items are added in enum order, which they appear to be.

I also need to check that each combo gets an initial selection when the page opens. DropDownList alone does not prevent a -1 if nothing is ever set. I am rewriting the apply-handler comment to match. The same style change belongs on the type and source combos in the other indicator pages, so they all behave the same way. A test should open the page, confirm that no text can be typed into either combo, and check that applying stores the enum value of the chosen item.